Header names, configuration keys and error message texts are typed out as literal strings in many places: the request validation filters, the service that sets the orchestrator base address, and the authentication setup. The same values, such as the ServiceUrl header, the CloudInstance key and the "Header {0} is missing from the request" text, appear several times. A typo or a rename in one spot would quietly break validation or change client-facing errors. Each value should live in one shared place and be used from there.

In the request validation filter, OnActionExecuting reads the CloudInstance setting and returns early when it is false. Otherwise it reads the ServiceUrl header, throws a BadRequestException with HeaderMissing when the value is blank, and throws InvalidHeader when ValidateServiceUrlForCloud rejects it against PlatformUrl. Every one of these names, and both message formats, is a literal string. The _expectedHeaders array lists "ServiceUrl" and "FeatureName" in the same way. The location-headers filter, the orchestrator service and the startup code repeat many of the same literals.

I am moving header names and config keys into the shared Constants class, and the two message formats into ErrorMessage, then using them everywhere. An enum or a per-class private const would also remove the typos. But it would still leave each file with its own copy of strings that callers and tests need to match, so a single shared home is better. In the startup code, the scheme name "Bearer" can use the framework's JwtBearerDefaults value rather than a new constant.

The flow has to stay the same. A blank ServiceUrl still gives a 400 before any URL parsing, and non-cloud instances still skip validation. The shared formats need to produce exactly the current "Header {0} is missing from the request" and "Header {0} is Invalid" text, because clients may depend on those messages. The feature header entry in _expectedHeaders needs a careful look so that its shared value still matches the header clients actually send. Tests should cover both messages and the early return for non-cloud instances.